The summary comment on StageCarry is written in Spanish shorthand. It leans on raw hex offsets and terms like "onepad", "range_50..range_95" and "spacehack" that few readers will follow. It should plainly explain, in English, which state one stage hands to the next when play is split by stage.

The XML summary above the StageCarry record is in Spanish. It lists the carried fields by bare numbers: weapon pointers 9762/9781, RNG 9196, clock 304c, pad 451b/9739, enemy words 93bc/8b14. It also names "onepad", a "range_50..range_95" span and "spacehack". None of this tells a new reader what the record is for. I'm rewriting it in English around what each field means: weapon slots written after loading, the random word that skips the prelude, the clock, the pad words, and the enemies' +0/+2 words.

I'm dropping the hex numbers rather than keeping them in parentheses. The record's members, starting with Loadout, carry the meaning, and the numbers probably belong wherever the values are actually read or written. That placement still needs a look. This is a comment-only edit. The record's signature and behaviour stay the same, so no test changes. I only need to confirm the list still matches the record's parameters.